When the portfolio scanner dialog opens for a scanner that none of the portfolio's existing scanners match by robot name, the scanner being edited does not appear in the "used" list. Instead it shows up among the available scanners, next to every other portfolio scanner. It should appear as used, with its current priority and forwarding setting, and should not be offered again as available. Changing its priority should also update its entry in the used list.

Today the constructor collects the scanners in `_scanersOnPortfel` whose `PortfelTest.RobotName` equals `_ptrasm.PortfelTest.RobotName`. More than one match throws. Zero matches loops over all of `_dataRobots.ScanersPortfel` and puts each one into `listAllScaner`. That means a scanner not yet attached to the portfolio has no entry in `listUseScaner`. Its own name is offered as available, so the user could pick it as a target for itself. I'll add an entry to `listUseScaner` for it, built from `_ptrasm.PortfelTest.RobotName`, `_ptrasm.Priority` and `_ptrasm.ToOtherScaners`. The available list will then skip any name equal to that robot name. That is simpler than adding everything and pruning afterwards.

Once the list holds a copy of the current scanner, the priority handler also has to keep it in sync. That handler sets `_ptrasm.Priority` and resets `ToOtherScaners` to 0 before calling `DrawingRow()`. I'll apply the same two values to `listUseScaner.First()`, but only when the list is non-empty, so `First()` is never called on an empty list. I should probably check whether the first element is always the current scanner in that other path. A test should open the dialog with no matching scanner and confirm two things. The current name must sit only in the used list, with its priority. After a priority change, that entry must show the new priority and zero for `ToOtherScaners`.